Several methods in the game logic class use local names that say nothing about what they hold. The battle code compares `num1` and `num2`, the strike-spread loop uses `field2` and `n2`, the per-turn music check has the misspelled `acurr_power`, the speech handler iterates armies as `status`, and the land-claim check copies its argument into a pointless `start`. The variables should be renamed to say what they hold, so that balance tweaks and bug hunts in these paths are easier. Gameplay, battle results, music cues and land claims must stay exactly as they are.

In `attackField`, the army's power and the field's power are cast to floats and stored as `num1` and `num2`. They then drive the explosion intensity, which is capped at 0.25 on Factory-or-higher fields and at 1 elsewhere. They also decide who wins through `num1 <= num2` and set the loser-relative scale factor `f`. The comments already speak of attacker and defender, so the code should too. I'll call them `attacker_power` and `defender_power`. I'll also drop the explicit `(float)` casts. `army.power` is an int, since it is assigned straight to `int size`, so the implicit widening gives the same value. `field.power` is probably an int as well, and I'll confirm its type before relying on the implicit conversion. If it is anything wider, the cast stays.

In the strike that spreads to neighbours, `n2` is computed as `(o + n) % 6`, used once as an index, and then `field2` holds the result. The comment above the loop calls these the neighbours' own neighbours, reaching outward. So I'll fold the index straight into the lookup and name the field `outer`. The null check, the clamp of `0.2f * destroyAllFieldArmies(...)` to 0–10, the skip for sea or zero-condition fields, the `explode` call and the `toxic` flag all stay as they are. Only the name of the field they act on changes.

The turn-start music logic reads the party's power into `acurr_power`. That name looks like a typo of "current", so it becomes `curr_power`, which pairs naturally with `m_last_power`. The ±50 thresholds, the outcome values 1, -1 and 0, the null check on `SoundTrack.instance` and the update of `m_last_power` all stay. In the speech handler, the loop variable `status` is really an `Army`, so it becomes `army`. The party filter and the morale reset to 1 stay the same. In `checkLandClaim`, `start` is just an alias for `field` that is never reassigned, so I'll pass `field` directly to `_checkLandClaim`.

I considered a broader cleanup, such as pulling the duplicated intensity computation into one clamp with a variable upper bound. But this pass is meant to carry zero behavioural risk, and restructuring the branches would mean reviewing logic rather than names. I'll keep the two-branch shape and the existing comments. I'm only renaming locals inside method bodies, so no signatures change and no other file should need edits. The class will still be recompiled to catch any missed reference. In `attackField`, `size` is also a local, but its meaning is reasonably clear and it is reused across the method, so I'll leave it.

One thing to be careful about is shadowing. The new `army` loop variable in the speech handler must not clash with a parameter or another local in that method, and `outer` must not collide with anything in the enclosing strike method. If either does, the compiler will reject it. Renaming inside `attackField` is safe because `army` and `field` there are parameters I'm not touching.

A test should pin down that results are unchanged. An attacker of 100 against a defender of 400 should leave the defender with 75% of its manpower and tankpower, and the reverse case should scale the attacker the same way while keeping its minimum units. Intensity should cap at 0.25 on Factory-or-higher fields and reach 1 elsewhere. The spread strike should mark the same outer fields toxic. A power change of more than 50 either way should send the same soundtrack outcome. A speech should set morale to 1 on the party's armies, and enclosed pockets should change owner just as before.